Many of the form-printing routines across the project build today's date by passing DateTime.Now through Convert.ToDateTime before formatting it. That call converts a DateTime into the same DateTime, so it does nothing except add noise and make readers wonder whether some parsing or culture handling is happening. The pattern should be cleaned up everywhere, and the printed dates must stay exactly as they are.

In this file there are three else-branches, each taking the current date when no other date is supplied. Each one wraps DateTime.Now in Convert.ToDateTime, then builds a dd/MM/yyyy string from strDate.Date. Two of the branches write that string with kd.TableText(104, 1, 4, ...). The third writes it with kd.SetFieldText into fields 102 and 111. The overload of Convert.ToDateTime that takes a DateTime simply returns its argument. No string round-trip happens and culture plays no part, so using DateTime.Now directly gives the same value and the same output. I'm not taking this chance to tidy the manual string concatenation, or the redundant ToString on strTmp, because I want the change to be purely mechanical and easy to review across many files.

The same wrapper appears in many other files. Some of them spell it System.Convert.ToDateTime(System.DateTime.Now), and some assign to an existing variable rather than a new one, so a search must catch every form. Behaviour must not change. A test should freeze or record the current date and check that the string written into cell 104 and fields 102 and 111 still has the dd/MM/yyyy form, with zero-padded day and month.